The pixel pipeline code is full of redundant casts. Buffers get downcast to SampleBuffer<long> or SampleBuffer<int> just to reach Samples or CopyTo. Results of MathUtil.NextPowerOfTwo get cast to int. Palette and ramp values get cast to IFactory. A few members have unclear names like Width3, Height3 and Items3. This noise hides intent, so it should be cleaned up without changing any behavior.

In the occlusion code, OcclusionNode reaches the sample array with ((SampleBuffer<long>)buffer).Samples. OcclusionMap casts MathUtil.NextPowerOfTwo to int when it computes size. It also casts maxLevels[0] to SampleBuffer<int> before passing it to heights.CopyTo. These casts are only needed if the buffer types don't expose Samples directly, or if NextPowerOfTwo returns a wider type. Once the raster and buffer types expose Samples, and NextPowerOfTwo returns int, every cast becomes a no-op and I can drop it. The whole codebase should then compile without them. I'd rather fix it at the type level than hide the casts behind helper wrappers, because a wrapper would just relocate the noise.

The same cleanup goes through the other nodes and the heightmap classes. TextureNode and RampNode lose their buffer casts and their IFactory casts. SortBuffer and ChannelBufferCache lose the int casts on NextPowerOfTwo. HeightmapRegion drops its Width3/Height3 duplicates in favor of Width/Height. HeightmapLayer switches from Items3 to Changes and stops casting dirtyRects. I still need to check that every caller of Width3, Height3 and Items3 is updated.

The edge case to watch is NextPowerOfTwo overflow for large sizes. With the return type now int, any overflow would surface in the callee rather than at the cast, so I should check how it handles that. Existing rendering tests should give identical output. One worth adding would pin OcclusionMap's size and levelCount for non-square inputs.